The scans table file refers to delete-related record statuses by names that no longer line up with the `RecordStatus` names the rest of the project uses. So the file probably fails to build. It should use the current status names, and deleting scans and renaming pairs should keep working as before.

Right now this file marks queued scans as `RecordStatus.deleting` before it calls `Utils.DeleteScansAsync`. Later, inside the pair-rename try block, it skips scans whose status equals `RecordStatus.deleted`. Other files now set `RecordStatus.Deleteing`, so the enum probably spells these members `Deleteing` and `Deleted`. The lowercase names here most likely no longer resolve. I'll switch both references to those members. I'll keep the unusual spelling `Deleteing` exactly as it is, because it has to match the name the other call sites use. "Correcting" it here alone would break the build again. This is only a rename, so the logic doesn't change: marking happens first, the async delete still isn't awaited, and the rename loop still skips deleted scans.

Other statuses and feature names are changing across the project too, so I'll search the whole solution for any remaining old `RecordStatus` names. A test should check that the project builds. It should also check that scans queued for deletion show `Deleteing` while removal runs, and that the pair rename leaves `Deleted` scans untouched.